The desktop API client has fallen behind the server and the shared contracts. Admins can create and delete connector accounts but cannot edit one. Room owners cannot rename a room or change its topic or privacy. Triggering an automation with "run now" gives the caller nothing back, so the UI cannot show the run it just started. The client also needs to build against the current contracts: the approval request has changed shape, and the message-kind name used as the default for sends has changed. The client should support these edits, return the started run, and compile cleanly again.

Today the client has three gaps. Connector accounts support only save-by-POST through `PostForAsync` and delete by id. Rooms support member listing and deletion, but there is no way to change an existing room. `RunAutomationNowAsync` posts an empty object to the run-now route, checks success with `EnsureSuccessAsync`, and returns a bare `Task`. The response body is ignored even though `GetAutomationRunsAsync` already deals in `AutomationRunEntry`. Separately, `RecordApprovalRequest` is built with only the verdict, and `SendMessageAsync` defaults to `MessageKind.Standard`. Both probably no longer match the shared contract types, which are the reason the client needs to follow.

For the two edits, I will issue PUTs to the same resource paths that deletion already uses: `api/admin/connector-accounts/{id:D}` and `api/rooms/{roomId:D}`. There is a `PostForAsync` helper but no PUT counterpart. Rather than add a generic helper for two call sites, I will write each method the way the approval method already is: send, call `EnsureSuccessAsync`, read the typed body, and throw `InvalidOperationException` if the body is empty. The connector update reuses `SaveConnectorAccountRequest`, so create and edit share one payload. The room update takes name, privacy and topic as plain arguments and builds `UpdateRoomRequest(name, topic, isPrivate)`. The method's parameters run (name, isPrivate, topic), but the record's arguments run (name, topic, isPrivate). That swap is easy to get wrong, so it is worth checking carefully and testing. The method returns `RoomSummary` so callers can refresh the room in place.

For run-now, switching to `PostForAsync<AutomationRunEntry>` is the smallest change. Existing callers that only await the call still compile, because `Task<T>` is a `Task`. One consequence is that the call now depends on the server returning the run entry. If the server answers with an empty body, the result probably becomes an exception where before it was a silent success, so the server endpoint still needs a look to confirm it returns the run.

For the approval request, I will pass `null` as the new second argument. That keeps the current behaviour of sending only a verdict. What the second field carries is unclear from the call site, so I will not invent a value for it. For `SendMessageAsync`, I will change the default to `MessageKind.Text`. Callers relying on the default are unaffected, but any caller that names `MessageKind.Standard` explicitly needs updating. A search across the desktop project should catch those.

Tests should pin the HTTP verb and the exact path, with the id in D format, for both PUTs. They should check that the serialized room body puts the topic and privacy values in the right fields despite the reordered parameters. An empty response body should raise the `InvalidOperationException`. Run-now should deserialize and return the `AutomationRunEntry`. The approval POST should carry the verdict with the second field null. A send without an explicit kind should go out as `Text`.